The Management and Government day book reports are two separate forms holding the same code. Only the account type they query differs. The same holds for the trial balance and cost centre reports. Any fix or UI tweak has to be made twice, and the copies drift. Each report should exist once, with the account type as its only difference, and behave exactly as it does now.

Today rptManagementDayBook is a partial Form with its own designer part. On Load it fills cmbParticular with "All" and the particulars from AccountPostingSP.ParticularViewAll, then calls LoadReport. LoadReport binds dgvReport to DayBookViewAll or DayBookViewAllByParticular, with dtpDate.Value, the hard-coded "Management" and InstituteInfo._currencyId. It also has btnRefresh and btnClose handlers. rptGovernmentDayBook is identical except for the string "Government". The trial balance and cost centre pairs repeat the same pattern.

I will move that logic into a shared rptDayBook base form and keep the two subclasses. The base reads a protected accountType field instead of a literal. Each subclass only sets Name, Text and accountType in its constructor. I keep the subclasses rather than adding a constructor parameter, probably because menu code elsewhere news up rptManagementDayBook by name; that is worth a look. The subclasses no longer need a designer part or InitializeComponent, so their designer and resx files should probably go from the project.

accountType has to be set before Load fires, and setting it in the subclass constructor does that. A test should confirm that each subclass passes its own account type to DayBookViewAll and DayBookViewAllByParticular, and that "All" stays the default selection.